In the block that attaches associated work items to a build, the WorkItemStore service is held in a variable named `workItem`. That reads like a single work item rather than the store it is queried from. Rename it so the name says what it holds. Nothing about behaviour should change.

When associatedWorkitemIDs is not null, the code gets the WorkItemStore from the collection and stores it in a local called `workItem`. It then loops over the IDs, calls GetWorkItem on that store for each one, and collects the results into associatedWorkItems. Inside the loop, `workItem.GetWorkItem(id)` sits next to a list of WorkItem objects, so it is easy to take the variable for an item instead of the store. Renaming it to `workItemStore` fixes that.

This is only a rename of a local, so all that needs updating is its declaration and its one use in the loop. The lookups and the list passed to InformationNodeConverters.AddAssociatedWorkItems stay the same. So does the comment saying a failed lookup ends the run before Save. No new test is needed, though the existing paths should still build and run the same way.